Inside the SNRemoteConfig constructor, the decoded configuration lives in a local named just `x`. It gets read six times to fill ServerAddr, Username and Password for the Russian or English demo server, and `x` tells a reader nothing about what it holds. Give it a descriptive name so the constructor reads clearly. Behaviour must stay exactly the same.

Right now the constructor decodes the JSON into a config_dto through AKJson.Decode and keeps it in `x`. It then checks whether Localization.Language is "ru". If so, it fills ServerAddr, Username and Password from demo_server_ru through ToMonad and Select. Otherwise it uses demo_server_en. The name `x` hides the fact that every one of those lookups reads the same decoded configuration. I am renaming the local to `config`, which matches its type and role. I am leaving the repeated ToMonad calls alone and not hoisting the chosen section into its own variable, because that would change the structure of the code, and I want this to be a pure rename. The same kind of cleanup is happening nearby: `args2` becomes `query` and `dif` becomes `shortfall`.

The only thing I need to check is that the new name does not shadow or collide with anything. In this scope `config` is free, and the lambdas use `it`, so they are unaffected. A test should confirm that for a "ru" language and for another language, each of the three properties picks up its value from the matching section. It should also confirm that when a section is missing, the fields are left empty and nothing throws.